On a machine whose regional settings use a comma as the decimal separator, reading the BricsCAD release number from ACADVER either gives the wrong number or throws. This breaks startup for users in such locales. The release number should come out the same whatever the user's culture is.

Today the constructor takes the first four characters of the ACADVER system variable, for example "23.1" from "23.1s (LMS Tech)", and passes them to Convert.ToDouble without a format provider. That means the current culture decides how the dot is read. Under a culture such as German, "23.1" is not read as twenty-three point one. Depending on how the dot is treated as a group separator, it either becomes a different value or raises a FormatException, so _AcadRel is wrong or the whole initialisation fails. The existing comment already admits this.

The ACADVER string always uses a dot, so I pass CultureInfo.InvariantCulture to the existing Convert.ToDouble call and add the System.Globalization using. I prefer this to switching to double.TryParse or changing the substring logic, because the change stays small and keeps the current four-character behaviour. I also rewrite the comment so it matches the new behaviour. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "23.1s (LMS Tech)" gives 23.1.